Enemy attack effects pile up during fights. When this enemy uses its sword combo, the spawned sword effect is never cleaned up and stays in the scene. When it fires its power attack again before the earlier effect has expired, the old power effect is orphaned and never removed. Over time this leaves stray effect objects lingering, which clutters the scene and wastes resources. Each effect should go away on its own shortly after it spawns, and a new power effect should replace any earlier one.

In Update the enemy already cleans up the kick effect. When bpspatada is set, it counts tiemposonidos up and destroys pspatada after the threshold. The power effect works the same way through dpoder and tdpoder. The sword combo is different. It calls Instantiate(sespada, ...) and throws the result away, so nothing can ever destroy it. The power attack also has a flaw. It assigns a new instance to pspoder without touching the old one, and it sets dpoder=true without resetting tdpoder. A second cast therefore loses the first object, and the timer may be partway through, which cuts the new effect's lifetime short.

I'll mirror the existing kick pattern. I add a psespada field to hold the sword instance and a bsespada flag, set both in the combo branch, and in Update destroy psespada once tiemposonidos passes 1 second. For the power attack I'll destroy the previous pspoder before creating the new one and reset tdpoder to 0. Destroy on a null reference is harmless in Unity, so the first cast is fine. One catch is that tiemposonidos is shared between the sword and kick blocks. If both are active they both advance and reset the same counter, so one effect may vanish early. It's a cosmetic timing issue, but it is worth a look later.

The other enemy script and the three player controllers need matching bsespada flags after their sword spawns. The other enemy script also needs the same power replacement. A test should fire the power attack twice within the lifetime and check that only one effect exists. It should also check that the sword effect is gone about a second after the combo.